Branch-based reporting fails in two situations. When a user picks a branch from the branch dropdown and its name contains characters such as "&" or apostrophes, the branch lookup probably finds no match, so the report comes back wrong or empty. For users whose branch list is hidden or locked to their own branch, generating a report can crash with a null reference error or skip the branch filter. Reports should work for any branch name and for users fixed to their own branch.

When cmbBranches is visible, the code HTML-encodes the selected text before passing it to ObjUserBL.GetBranchRealValue. The lookup probably compares against raw branch names, so a name with "&" becomes "&amp;" and stops matching. I will pass the raw SelectedItem.Text to GetBranchRealValue, both where Curr_BranchFullName is set and in the later report block where BranchFullName is set. The encoded form is only needed where text goes into markup, and whether any such place depends on these variables still needs a look.

When cmbBranches is not visible, the code reads cmbBranches.SelectedItem.Text without checking for null. A hidden list may have no selection, and then it throws. I will guard that read and keep the existing Curr_BranchFullName when nothing is selected. cd_BranchAlias already comes from Session["Branch_HQ"] in that case.

The report block only fills BranchFullName and Cmb_BranchName when cmbBranches.Visible, so a user locked to one branch with a disabled list gets no branch filter. I will widen the check to Visible or not Enabled. In the hidden case I will take the name from Curr_BranchFullName and the alias straight from Session["Branch_HQ"], with no GetBranchRealValue call, matching the earlier hidden path. This all sits inside the SelectedIndex != 0 check, so a hidden list left at index 0 still skips the block. That is worth confirming but outside this fix.

Tests should cover a branch name containing "&" resolving to the right alias, a hidden list with no selection not throwing, and a disabled, hidden list producing a report filtered by Session["Branch_HQ"].